The code range input for report conditions shows only one heading, RangeGroupBoxText, when the range is framed. Screens often need a separate caption above the end code, such as a "to" label. Add a designer-settable end-side heading that is empty by default, so existing forms look unchanged.

Right now PelrinixRangeCodeSet shows one heading for the framed range, RangeGroupBoxText, plus the from/to codes with m_FromName and m_ToName after them. There is no way to put a separate caption over the end code. I want a new string property, ToGroupBoxText. It defaults to empty and treats null as empty. Its setter calls PerformLayout so the control lays itself out again. An empty value must keep today's look, with only RangeGroupBoxText.

The class is already long, so I am putting the property in its own file and making the class partial. The main file only changes its declaration. The layout code still has to draw the caption and make room for it when the control is framed, and I need to check how that interacts with IAutoTopMargin. Tests should confirm that the default is empty, that setting null stores empty, and that an empty value leaves the layout unchanged.